The flag that turns input validation on and off on our input controls is misspelled: the public property is `EnabledCeching` and its backing field is `enCeching`. Callers have to use the wrong spelling, and it is hard to find by searching for "checking". Rename it to `EnabledChecking` everywhere, and keep the behaviour exactly as it is now.

The base control keeps a private `enCeching` bool behind the public `EnabledCeching` property. Init sets it to true. `IsValoriCorretti` returns true straight away when it is false, so `CheckValue` never runs. The derived controls read it too: two `CheckValue` overrides check it before their min/max logic, and the date control's `IsValoriCorretti` override gates its parsing on it. The only problem is the misspelling, which ends up in every caller.

I am renaming both the field and the property to the correct spelling in one go rather than keeping an obsolete alias. An alias would keep the wrong name alive for no reason inside this set of controls. A rename, though, breaks any external code that sets `EnabledCeching`, so the rest of the project still needs a search for the old name, including designer or configuration code. The default stays true and the early return stays in place. A test should confirm that disabling the flag makes `IsValoriCorretti` return true for an invalid value, and that it is true by default after Init.